When goods are saved from the item editor, or a category is applied from the batch shop-and-category dialog, and the chosen third-level category has fourth-level entries but none is picked, the save goes through. The goods quietly end up on the broader category, where the user should have been asked. The fifth level has the same gap under a chosen fourth level. The wanted outcome is that both screens show "请选择第四级类目" (or "请选择第五级类目") and save nothing until a deeper level is picked. A level that offers no entries should still not block the save.

In the item editor's save path and in the batch shop-and-category dialog's OK handler, the "请选择第四级类目" prompt sits inside the branch that runs only when the fourth combo holds a real selection, meaning SortFour or cb4 is non-null with a Value other than "0". The prompt's own condition is that cmbSortFourth has more than one item and its SelectedIndex is below 1. That describes the placeholder, and the placeholder is exactly the case the outer branch filters out. So the prompt probably never fires in practice. The fifth-level prompt is nested the same way. A user who stops at level three while level four has entries gets their goods saved with the third-level Cat_id and no warning.

The fix is to move each check out of the "real selection" branch and put it in front. It should be guarded by the level above instead. In the editor, I show the fourth-level prompt and return when SortThree is real, cmbSortFourth has more than one item, and its SelectedIndex is below 1. The fifth-level prompt follows the same rule with SortFour and cmbSortFive. The batch dialog gets the same guard. For the fifth level it also requires cb3 to be real, because that code's chain of ifs already nests levels three to five that way. Its comment should change to say that level three stays optional but levels four and five are required once they offer entries.

I thought about checking only "Items.Count > 1 and SelectedIndex < 1" without looking at the parent level. That would be wrong. If level three is still on its placeholder, the batch dialog is meant to accept it, since level three is optional. The fourth combo could also still hold leftovers from an earlier selection. Keying the check on the level above keeps the existing "optional" behaviour while closing the gap. Both checks return before that level is written: before the editor assigns Cat_id for that level, and before the batch code assigns that level's Cat_id to the item.

On edge cases, a level whose combo holds only the placeholder has Items.Count equal to 1, so no prompt appears and saving works as before. A level three at "0" never triggers the fourth-level prompt. A real fourth-level choice passes the new check and then falls into the unchanged branch that splits the name on '|' and sets Cat_id.

The tests need to build a real fourth level. For the editor, I add 雪纺长裙 under 长裙 through GetCategory, open 连衣裙2, and enter a weight of 0.5 and package dimensions on the 规格与库存 tab. Then I press OK. XtraMessageBox is modal, so a timer finds the newest visible form that is neither the host nor the dialog and closes it. The assertion is that the weight was not saved.

For the batch dialog, I build 女装 > 连衣裙 > 短裙 > 雪纺短裙, select shop 7 and the first three levels by value, and leave level four on the placeholder. Then I close the same prompt with the timer. The test asserts that BatchEditShopAndCatView was the dialog driven and that 连衣裙1 still has 长裙 as Category_name3.